Holding left or right on the collection screen keeps flipping pages every frame, so one press jumps through several pages at once. A single press or stick push should turn exactly one page, and the player should be able to browse their cards at a controllable pace.

Right now Update reads Input.GetAxis("Horizontal") each frame and calls PreviousPage whenever the value is below zero, or NextPage whenever it is above zero. The axis stays non-zero for as long as the key or stick is held. GetAxis also ramps smoothly, so it likely stays non-zero briefly after release. Either way, one press fires many page turns. What I want is to act only on the transition into a direction. So I'll keep the previous frame's value in an instance field, lastHorizontal, and turn a page only when the current sign differs from the last one.

I could switch to GetAxisRaw or to key-down events. But edge detection on the existing axis keeps controller support and touches the least code. The comparisons let a direct flip from left to right count as a new press. The field has to be updated every frame, including frames where no page turns. A test should check that holding the axis positive for many frames calls NextPage exactly once, and that releasing and pressing again turns one more page.